Each of the invoice-signing routines in the eRacun XML code loads the serialized invoice into an XmlDocument and then builds printable strings of its contents: the full InnerXml, a copy with escaped quotes stripped, and, in two of the routines, another InnerXml string of the signed result. None of these strings is ever used, since the signer gets the original bytes. That misleads readers into thinking the XML is cleaned before signing, and it costs memory on large invoices. Please remove this leftover debugging without changing what gets signed or returned.

In four places the signing path loads the invoice into an XmlDocument called doc, reads doc.InnerXml into strPrint, and runs a Replace that strips backslash-quote sequences into strPrintCorrect. A comment in the first routine already says the result of that Replace is not passed on and that the signer receives the bytes exactly as serialized. Two of the routines also re-parse the signed bytes into XMLDoc and copy XMLDoc.InnerXml into strPrintCorrect2, which is never read. These locals look like leftover debugging. They suggest the XML is sanitized before signing when it is not, and InnerXml on a large invoice builds a full string copy for nothing.

The smallest correct fix is to delete those assignments and leave everything else as it is. Another option would be to actually feed strPrintCorrect to the signer, but that would change the signed content and could break signature validation. Nothing asks for that, so I rule it out. I am keeping doc.Load and XMLDoc.LoadXml for now. They may act as well-formedness checks, since they would throw on bad input, and removing them would change how malformed input behaves. The unused factoryImpl stays too: constructing it may have side effects in the interop layer, and it is outside this cleanup. The comment about the Replace result goes away with the code it describes.

Before I delete anything I need to confirm that strPrint, strPrintCorrect and strPrintCorrect2 have no later readers in each of these methods. They are local declarations, so no other method can refer to them. No other file needs to change.

A test should check that each affected signing routine still returns signedUblInvoice unchanged for the same input. The simplest check is that the output bytes match what the signer produces from the serialized memory stream. Malformed input should still make the load step fail as it does today.